The access-level enum used on our data-access methods repeats its own prefix in every member. Callers write `ACL_AccessLevel.AccessLevel_ReadOnly`, which is noisy on every `MethodAccess` attribute in classes such as OrderExport, DriverSummary, AddressTranslation and OrderService. The read-only level should be written as `ACL_AccessLevel.ReadOnly`, and the other levels should drop the prefix the same way. This is a naming cleanup only. Every method must keep exactly the access object and access level it has today, and the whole solution must still build.

Today every public data-access method in OrderExport has a `MethodAccess` attribute. It pairs an access object, here always `AOB_AccessObject.System_401`, with `ACL_AccessLevel.AccessLevel_ReadOnly`. That covers GetAll, GetExportSettings, GetCorrectionsForExport, Save, SaveDelivery, SaveDeliveryExportID, SaveCorrection, GetRegionCodes, GetCustomerCurrency and SaveWarning. The other data classes follow the same pattern. DriverSummary also uses `DatabaseObject_270` for its two summary queries. The enum member carries a redundant `AccessLevel_` prefix even though it is always qualified by the type name `ACL_AccessLevel`.

The cause is just the naming of the enum members. I am renaming them in the enum itself so the read-only member becomes `ReadOnly`. Every attribute usage has to follow, because the old identifier will no longer exist and the compiler will flag any place I miss. In OrderExport the method bodies stay as they are: the procedure names, parameter names and return mapping through `OrderDataStructure.LoadDeliveries` and `ExecuteNonQuery` are unchanged. Only the attribute argument changes. I am also not revisiting which level each method declares. This is a mechanical rename that keeps every pairing of access object and level identical.

One option is to keep the old members as obsolete aliases with the same underlying values, so other code keeps compiling during a transition. I am not doing that. Two names for one value make `Enum.ToString` and `Enum.GetName` ambiguous, and that matters if the access layer ever logs or compares levels by name. A single clean rename across all callers is simpler. The compiler finds every use for me, so there is no hidden straggler. Another option is a `using static` import, which would shorten call sites without renaming. That only hides the redundancy per file, and the enum still reads badly wherever it is referenced.

The edge case I need to check is any place that treats the level as a string rather than a value. Examples would be configuration, a database column holding the enum name, serialized permission data, or reflection that matches member names. A rename keeps the numeric values the same only if I do not reorder members, so I will keep their order and any explicit values. Anything that parses names probably needs updating or a mapping, and I still need to look for such code. A naming overlap also needs care. OrderService passes `ExecuteSettings { ReadOnly = true }` in GetTransportPoller, and that is a property of the settings object, not the enum member. Because the attribute always writes the qualified `ACL_AccessLevel.ReadOnly`, the two do not collide. I should still make sure no file has a `using static` on the enum that could make a bare `ReadOnly` ambiguous.

Beyond OrderExport, every class that declares `MethodAccess` needs the same update. That includes DriverSummary, AddressTranslation, OrderService and probably many more data-access classes. The enum definition itself changes too, and so does whatever evaluates `MethodAccess` at runtime if it refers to members by name. XML doc comments that mention the old member name should be updated so they do not point at something that no longer exists.

A test should pin down that behaviour is unchanged. Using reflection over the data-access assemblies, it can collect every method with a `MethodAccess` attribute and assert its access object and level value. At minimum, the OrderExport methods should still resolve to `System_401` with the read-only level. Another check should confirm that the underlying integer values of `ACL_AccessLevel` members match their previous values. That matters so anything persisted as a number still maps correctly after the rename.